The upload and PDF-splitting code has names that say the wrong thing. In both upload methods the multipart part holding the user name is named as if it held a path. In SplitPDF the value used as the page step is called "divisions", but it is really a page count per output part. The same FileInfo is also built twice, and a decimal is converted to decimal for no reason. Please clean up these names and redundancies so the code reads correctly. Nothing sent to the server and no output file or path may change.

Two upload methods build a MultipartFormDataContent. In each, the content made from pUserName is stored in a variable called stringPathContent and then added under the form field "name". Nothing in either method is a path at that point. filePath is handled separately, through File.ReadAllBytes and Path.GetFileName. Anyone reading the form.Add calls could easily think the path goes into the "name" field. I'll rename the variable to stringUserNameContent in both places. The field names "name", "password", "description", "pmccno" and "uploadFile" stay exactly as they are, because those strings are the contract with the server.

SplitPDF has the more serious naming problem. It works out the file size in whole megabytes of 1,000,000 bytes, rounded up. It divides that by sizeLimit and rounds up to get the number of parts, then divides NumberOfPages by the number of parts. The result goes into a variable named divisions, which sounds like the number of parts. It is actually the pages in each part: it is the loop's step, and it is passed to SplitAndSaveInterval as the interval length. I'll rename it pagesPerPart and update every use. That covers the halving rule when only one part would result, the Math.Max floor of one, the loop increment and the SplitAndSaveInterval call.

The method also builds a FileInfo called fi from inputPath to read Length, and a few lines later builds a second FileInfo, pdfSource, from the same inputPath to get Name. I'll keep one instance, named pdfSource, and read both Length and Name from it. Name comes from the path string alone, so it cannot differ between the two instances. Length comes from the same file, which nothing in the method writes to before the size is read. In the divisions expression, fileSizeMb is already a decimal, so wrapping it in Convert.ToDecimal does nothing and I'll drop it. The arithmetic is otherwise untouched: same Math.Ceiling calls, same Convert.ToInt32, same division order. The existing comments about rounding and the halving rule stay correct as written.

I considered going further and restructuring the size calculation, or pulling the shared form-building code out of the two upload methods. That would mix behavioural risk into what should be a rename-only pass, so I'm keeping this to names and the duplicate FileInfo. Edge cases stay as they were. A sizeLimit of zero still reaches the same division. A file name without a dot still reaches the same Substring call. The joined output string keeps its trailing semicolon and backslash separators. Nothing the method returns or writes changes.

The same tidy-up applies elsewhere. The WADL parser's local wADLInfo becomes wadlInfo. In the eligibility response handling, a throwaway EligibilityResponse is created and then immediately overwritten by the deserialized one, followed by a stray double semicolon. I'll declare the variable directly from XmlConvert.DeserializeObject and trim the comment so it only says that a malformed reply throws into the catch.

Tests should pin behaviour, not names. For the uploads, a captured request should still carry the user name under "name", the password under "password", and the file bytes under "uploadFile" with the lower-cased file name. For SplitPDF, a known PDF with a given size and sizeLimit should produce the same number of parts and the same semicolon-joined output string as today. That includes the case where one part would result and the document is split in half anyway.